Several pieces of the wireless wrapper's behaviour have no tests. These are turning a frequency into a channel number, decoding a MAC address into a vendor-prefixed name, sorting a network list by signal strength, the radar's distance calculation, and the ping and host-lookup helpers. A regression in any of them would go unnoticed until someone saw odd channels, wrong vendor names, a misordered grid or strange radar positions. We want tests that fix the expected results for typical and boundary inputs in both frequency bands and for addresses and hosts that do not resolve.

The existing tests in this class drive the wrapper through the faked machine (`Machine.Use`) and check network types and the connected network. Nothing checks `FrequencyToChannel`, `VendorDecode`, `SortBy`, `Module1.ComputeNetworkDistances`, `CanPing` or `LookupAddress`. Each has edge behaviour that can quietly break. I am adding three facts, and I need `System.Linq` for one of them.

For channels I want the edges of each band, not only the middle. That means 2412 as channel 1, 2472 as 13, the odd 2484 as 14, 5180 as 36 and 5745 as 149. A frequency outside any band, 2400, must give 0. Projecting an array through `Select(wrapi.FrequencyToChannel)` keeps this to one assertion. For vendors, a known prefix such as 00:21:6A must become "Intel:11:22:33". An unknown, locally administered address must come back whole, not shortened or dropped.

For sorting and the radar, I use the sample machine output with CoffeeShop raised from -72 to -40. The list then holds a clearly strongest entry, so the ordering is easy to check. With `SortBy("RSSI", false)` the weakest network, at -90, must come first, and with `true` the -40 one must come first. I then run `ComputeNetworkDistances` with 70 and the network count. The strongest entry is above -50 dBm and must sit at the floor of 12. The last entry must land at 58.4. I compare both to three decimal places so that float rounding cannot make the test flaky.

The ping and lookup test needs no fake machine. Ping to 127.0.0.1 must succeed, and ping to a `.invalid` host must fail. Each call must write exactly one log line, and the success line must start with "Ping 127.0.0.1: Success". The lookup must resolve localhost to 127.0.0.1 and return an empty string, not throw, for a name that cannot resolve. I use the reserved `.invalid` suffix so the result does not depend on the network the tests run on.

Alongside this, I also drop a redundant registry assertion in the form test, the one that only echoes whether a value exists, because the next line already checks that value.